Running "List trace session" on one or more servers gives the user nothing to look at. It asks each selected server for its trace session and reports any failures, but then the result view stays empty. Users have to go find the sessions elsewhere in the tree before they can act on them. The task should show the trace sessions of the selected servers, or of every discovered server when none is selected, each with its current state. The sessions' own tasks should be available right there in that view.

Today ListTraceSession.Activate walks the servers, asks each for its trace session, and collects failures for ShowErrors. Then it returns null. CdfTask.CreateViewControl is a non-virtual stub that returns null, so no task in this hierarchy can supply a view, and the framework has no task to ask for one. The sessions are only discoverable as children of the server nodes, so the task is a dead end from where the user invoked it.

I'll make CreateViewControl virtual on CdfTask, keeping the null default so the other tasks behave as before. ListTraceSession will override it, and Activate will return this instead of null so the framework has a task whose view control it can request. The override casts the extension to Extension and builds a CmoExplorer wired to ext.Framework. It reuses the existing Servers(ext, cmos) helper so the "selected, or every discovered server" rule stays in one place. For each session from server.GetListOfTraceSessions() it adds a CmoExplorerItem and loads them into the explorer. I'd rather use the existing CmoExplorer than write a custom list control, because the explorer items bring each CMO's tasks and icons with them. That gives the per-session tasks the user wants without extra wiring. This needs System.Collections for ArrayList and the CmiExplorer namespace.

For edge cases, a server whose session query failed in Activate is queried again when the view is built. I should check how GetListOfTraceSessions behaves then, probably by returning an empty list rather than throwing. With no servers at all, the explorer is simply empty. A test should run the task on a server and check two things: Activate returns a non-null task, and CreateViewControl yields a control listing that server's session with its tasks available.